Boolean settings read back from saved briefcase XML always come out false. The viewer writes each boolean as a child element such as <true />, but the parsing code never recognises that form. As a result ShowTitle, ShowDetails, IsTemplate and VisibleToAll are lost on every load. Templates stop being templates, shared briefcases become private, and titles and details are hidden. These flags need to round-trip correctly.

Right now each boolean field is set by comparing node.InnerText to the literal string "<true />". InnerText gives only the concatenated text content and never markup. For a property whose value is an empty <true /> element it is just an empty string, so the comparison never matches. The existing comment on ShowTitle already admits this: the flag is true only if the text literally reads "<true />". The same broken pattern appears in four places: ShowTitle and ShowDetails in the first parser, and IsTemplate and VisibleToAll in the second.

The value is carried by the element name, so I will read node.FirstChild.Name and treat "true" as true and anything else as false. I could compare InnerXml or OuterXml against "<true />", but that is fragile, because it depends on whitespace and on how the serializer writes self-closing tags. Checking the name is robust. An empty property node has no FirstChild, so I guard for null and default to false rather than throwing. If whitespace nodes are preserved, FirstChild might be a whitespace node whose name is "#whitespace". That also reads as false, which is acceptable but worth keeping in mind.

Tests should load XML with <true />, <false /> and an empty property for each of the four fields, and assert true, false and false.